Two problems with the image viewer's tools. When a cell's original pseudo-colour or window width/level is restored, the follow-up step that should run after a restore never happens, because the code never records that anything was restored. Separately, toggling the magnifier throws a DivideByZeroException when the magnifier ratio is 0. A ratio of 0 is easy to get, because the settings dialog accepts it without complaint. Restoring should trigger that follow-up step whenever something was actually restored. Toggling the magnifier with a ratio of 0 should not crash, and the partial-scale size should then stay as it is.

In the restore routine, I take the cell at intCurImg and check two things. If blnBugnosOperator is set, I reset the pseudo-colour with BogusColor(intCurImg, 0) and clear the flag. If fltWidth is non-zero, I re-apply the stored window through Window with fltWidth and fltCenter. Afterwards an if (blnIsChange) block is meant to run. The trouble is that blnIsChange starts false and nothing ever sets it, so that block is dead code. Its comment also only talks about pseudo-colour. The fix is to set blnIsChange to true inside each of the two branches and reword the comment to cover both cases. I don't want to set it unconditionally. When neither branch fires (no pseudo-colour change and a stored width of 0), nothing was restored, and the follow-up should stay skipped. That follow-up is probably a refresh or a notification, and I should check what it does so that running it after a window-only restore is correct.

In MagnifierOperator, the blnMagnifier flag flips first and then goes to EnablePartialScale. After that, SetPartialScaleSize gets X*2/ratio and Y*2/ratio in integer division. With m_intMagnifierRatio at 0, this throws. The settings handler reads the ratio with Convert.ToInt32 and accepts 0 and negative numbers. One option is to reject 0 in the dialog, but the field could also hold 0 from some other path or from defaults. So I'll guard the call at the point of division. If the ratio is 0, SetPartialScaleSize is skipped entirely, and the enable/disable toggle, ApplyHighQuality and CellRefresh of the active cell still run. I'll leave negative ratios alone; they divide without error and are a separate question.

Comments that describe the old behaviour need updating. The comment in MagnifierOperator currently says a ratio of 0 throws. The comment in the settings handler says MagnifierOperator divides by the ratio. Both should now say that a ratio of 0 leaves the size as it is. The settings handler probably calls SetPartialScaleSize with the same division after parsing, and that path still needs a look to see whether it can divide by zero too.

Tests should cover four cases. Restoring a cell with only blnBugnosOperator set runs the follow-up block. Restoring with only a non-zero fltWidth runs it as well. Restoring with neither does not run it. Toggling the magnifier with ratio 0 does not throw, flips blnMagnifier, and never calls SetPartialScaleSize. With X 100, Y 80 and ratio 2 the size should still be 100 by 80, and with ratio 3 it should be 66 by 53.